There are two problems when sharing invoices from the invoice form. First, a single ordinary invoice whose id is one digit (for example "7") is silently skipped and never printed or sent. Second, if the user cancels the save dialog during a WhatsApp send, the send still goes ahead with an empty or stale file name. Any non-empty selection should print. Cancelling the save dialog should abort the WhatsApp send completely, so nothing is sent that the user did not confirm.

The print path builds `strRefIds` and only continues when `strRefIds.Length > 1`. A lone single-digit id has length 1, so it fails this test, and the report viewer is never set up for it. The condition was probably meant to ask "is there anything at all?" and not "is there more than one character?". The correct test is `Length > 0`. It still rejects an empty string and lets every real id through. I also need to update the nearby comment so it no longer describes the skip.

In both WhatsApp branches the code shows `SaveFileDialog_New` and sets `String_FileName` only when the result is `DialogResult.OK`. After that block it assigns `frmPopup.FileName`, sets `blnwhatapp`, sets `ToNumber` from `WhatsAppNo` and calls `Load_Function()` no matter how the dialog ended. On cancel, `String_FileName` keeps whatever value it had before, which is probably empty, and the send still fires. I could add a check for an empty name afterwards. The simpler and clearer fix is to move those four statements inside the OK branch, so the send is tied directly to the user confirming the dialog. The same pattern appears in two places, and I need to fix both the same way. The comment in the first branch also has to change so it no longer says the send runs on cancel.

For tests, I want to confirm three things. A single invoice with id "7" reaches the report viewer. An empty id string still does nothing. Cancelling the save dialog in either WhatsApp branch never calls `Load_Function` and never sets `blnwhatapp`, while confirming the dialog sends to `WhatsAppNo` with the chosen name plus ".pdf".